Two text-loading routines in MOD_ProjectManagement keep the return value of Smart_DecimalStringReplace in ENT, which is probably unused and now out of step with how the helper is meant to be called. They should just normalise the decimal separator in the loaded text, with no change in behaviour.

In both routines the file is read line by line into TESTO, counting lines in N_F. Then Smart_DecimalStringReplace(TESTO, ".") is called and its result goes into ENT. Success is then judged only by whether TESTO is non-empty, so ENT plays no part in A in these lines. The effect that matters is probably the helper rewriting TESTO in place through a ByRef argument, so that later parsing sees "." as the decimal separator. I plan to call it as a plain statement at both sites. If the helper is also becoming a Sub elsewhere, the old assignment would no longer compile, and this keeps the two call sites consistent.

I still need to check that ENT is not read later in either routine. I also need to confirm that TESTO really is passed ByRef. If it is passed ByVal, dropping the assignment would throw away the normalised text.

The Try/Catch that swallows exceptions stays as it is. A test should load a project file written with comma decimals and check that the parsed numbers come out the same as before. It should also check that an empty file still gives A = False.